The PowerShell script operation is fragile. Script output containing curly braces makes the logging step fail. A comment inside the arguments XML breaks argument parsing. The runspace is left open after a run. Scripts should log their output verbatim, tolerate commented configuration, and release resources.

Each result from the pipeline is logged through Log.Info(string.Format(result.ToString())). That passes the script output as a format string, so any output with a literal "{" or "}" (JSON, hashtables, most PowerShell objects) raises a FormatException instead of being logged. There are no format arguments, so I can log result.ToString() directly. The error branch calls space.Close(), but the success path never releases the runspace. I'll dispose `space` once after the try/catch, just before returning Result, so both paths end up cleaned. Disposing after Close should be harmless, but I still need to check that `space` is declared and assigned outside the try so it is in scope there and not null.

When the argument nodes are read, every child of nodeArg is treated as an argument. A comment or whitespace node has no name/value attributes, so it probably causes a null failure. I'll skip any child whose NodeType isn't Element. Tests should cover output containing braces, an arguments block with an XML comment, and a normal run that still succeeds.